The test of the disc page's local burn does not exercise the dialog as a user does. It builds the CD dialog view directly and calls its private prepareJobEvent and jobManagerView_initiateBurn handlers by reflection, which skips opening the export dialog from the work list, picking the CD page, and clicking the Prepare and Burn buttons. It should be replaced by a test that goes through the main window, so the local burn flow is covered the way it really runs: labelling Prepare, the volume listed on the local burn page, then Burn, ending with a burnt disc holding DICOMDIR and the study's images.

Right now the local burn fixture has TheDialogsLocalBurnPreparesTheStudyDownloadsItsVolumeAndStartsTheBurnerWhichBurnsIt. It takes Dialog(John).View, unchecks includeViewerCheckBox on the labelling view, invokes the private prepareJobEvent, picks the single item in lstVolumes, checks LocalBurnDriveSelected against the recorder, and then runs its private Burn helper around a reflective call to jobManagerView_initiateBurn. So the button wiring and the path from the main window into the dialog are never tested, and the test depends on handler names instead of on what the user clicks.

I will move this scenario into the export tests that already open the main window and drive the dialog through FromWorkList, Pick and Field, as the remote PACS send test does. To do that without copying code, the local burn fixture's Store and Burn become internal static and take the folder (and, for Burn, the MediaExportServiceHandler) as arguments. The instance Store then just passes its own folder along. Its private generic Field helper and the old test go away, since the new test uses the export tests' own Field.

The new test runs inside a GrantedLogin. It stores two images for study 1.2.826.0.1.3680043.2.1.5 under a "burn" folder in the login's DataFolder, and registers a MediaExportServiceHandler both as MediaExportService and as the ImagePixelDataService download, returning its Volume. Then it opens the main window, picks "CD", unchecks the viewer and clicks prepareButton. Prepare goes through the server, so the volume list may still be empty right after the click. I therefore pump with DisplayTests.PumpUntil until lstVolumes has an item before selecting it, and only then hand burnButton.PerformClick and SelectedJobRef to the shared Burn. The main window is closed and the controller shut down in a finally block, as in the neighbouring test. I am leaving out the explicit check of the recorder drive. The burn succeeding already depends on that drive being offered, though that is probably worth keeping in mind.

The test should pin down that exactly one disc is burnt, that it has a DICOMDIR, and that its DICOM folder holds both stored images.